The AD9172 setup sequences are cluttered with casts on register writes that add nothing, such as casting plain hex literals like the PLL update values, or the NCO control address, before passing them to WriteAddress. They make the register programming harder to scan and inconsistent with neighbouring writes. I want these calls tidied so they read as plain address/value pairs. The register traffic sent to the device must stay exactly the same.

Right now the PLL update step writes 0x02 and then 0x00 to 0x0792, each wrapped in a (ushort) cast. The NCO read-modify-write passes (ushort)0x1E6 as the address. The tuning-word block writes (uint)0x00 to regoffset + 1. These are int constant expressions that fit the target parameter types, so the compiler already converts them implicitly and the casts are noise. The computed writes, like (ushort)(regoffset + 2) or the shifted finalvalue bytes, really narrow a wider expression, so those casts stay. I am also applying the same cleanup to redundant numeric and base-type casts in the related AD9172 code.

The one spot that needs care is (uint)0x00. That cast may select a specific WriteAddress overload, while a bare int literal could bind to a different one, for example a ushort-valued overload if one exists. I still need to check the WriteAddress signatures and confirm the same method ends up handling that zero write. If the choice differs in a way that matters, I keep the cast.

A test should pin down the exact register sequence against a recording device. It should show 0x0792 receiving 0x02 then 0x00 before the 200 ms sleep, 0x1E6 receiving the masked ncoControl value, and regoffset + 1 receiving zero ahead of the six FTW bytes. The sequence should be identical before and after the cleanup.